If a job's DoWork throws inside QueuedJobWorker, the worker thread dies and never comes back. Later enqueues are accepted but never processed, so the queue quietly stalls for the rest of the worker's life. One failing job should end only the current thread, and the next enqueue or resume should bring processing back, retrying the failed job.

Today workerThread_DoWork catches any exception from DoWork, logs it and sets workerThreadFinishedEvent in the finally. It never clears workerThread, though. EnqueueJobs and Resume create a new BackgroundWorker only when no thread exists, so once one has started, later calls just try to wake a thread that is gone. My fix is to null workerThread in the finally, under the workerQueue lock so it cannot race an enqueue that is deciding whether to start a thread. Wherever a thread is created I also reset workerThreadFinishedEvent, so HasTerminated and Stop refer to the current thread and not a dead one. The failed job probably stays at the head of the queue, so the new thread runs it again. I still need to check that is true.

The test uses a job that throws once. It waits for HasTerminated, then enqueues a second job and waits for it to finish. It asserts the run order 5, 5, 6, which pins down both the restart and the retry of the failed job.